In the Odtah towing window, the EVC field is set up as a date field, as if it held the towing date. The towing date is actually AKTOD. So EVC gets date formatting and validation it should not have. EVC should behave as an ordinary text field again, and the comment that names the towing's term should refer to AKTOD.

Today the window constructor gives oDCEVC a DATUM FieldSpec. Its comment claims EVC is the towing date from which PrepocetDane counts 15 days to set AKTDO. But oDCAKTOD already carries a DATUM FieldSpec and is the real towing date. EVC is probably a vehicle identifier, like the text fields next to it (EVC1, Druh, Ks). Forcing date formatting and validation on it is wrong and can probably reject or mangle normal values. The fix is to drop the FieldSpec line so EVC stays a plain SingleLineEdit.

I won't swap EVC to some other spec. Nothing suggests it needs one, and the fields beside it have none. The comment above btnVytvorSplatku1 repeats the same mistake, "EVC + 15 days", so it has to say AKTOD + 15 days. A test should check that EVC accepts free text unchanged and that AKTOD still validates as a date.